Launching a game from the game list fails to build because LaunchGame calls a method that resets the emulator's advanced settings, and that method does not exist. Games should launch with the advanced settings starting empty, so that an emulator carries none over.

This partial class of MainForm collects small methods that callers in the launch paths reach for, here Daphne, video creation and now the game list. LaunchGame calls x with the emulator index before it reads the advanced settings, and the stores numbered 1002 to 1006 turn those settings on afterwards. Since x is missing, the call has nothing to bind to. The real loader, which would fill BsjInfo with the wait processes, keys and exit options, is not in the code I have. So the most honest behaviour is to reset AdvancedConfigState.bsj to a fresh BsjInfo and leave the emulator argument unused.

I am not inventing a loader because I would have to guess at the format and the fields. Starting empty matches the caller's assumption that the later stores set whatever is needed. It also means one launch's settings never leak into the next. I also widen the file's header comment so it names the game list among its callers. A test should check that after x runs, bsj is a new default BsjInfo no matter which emulator index is passed.